The PvP tests start a fight and then stop short of playing it. To get back, they fake the return. The arena and nation-battle tests call the managers' HUD-create hooks by hand. The fame test loads the regional map itself. The tower test clears combat data and pokes the cooldown box instead.

So nothing checks what a player actually sees. That is the fight replaying, the result's OK going back to the map, and the arena, nation battle, escort or tower window reopening with its confirmation sent. The tests should play every challenge's fight to the end and go back to the map the real way.

Today every PvP test ends the fight at `Rival() == ...`, which only means the fighting zone was entered with the right opponent. What happens after that is simulated. The arena test registers an `ArenaConfrim_Resp` listener and calls `ArenaManager.Instance.OnHudCreate()` directly. The nation test does the same with `CountryBattleManager.Instance.OnHudCreate()`. The fame test asserts that gold has not changed yet and then calls `Application.LoadLevel("RegionalMap")`. The tower test calls `RecordCombat.Instance.ClearComBatData()` and later clicks B1 to see the "离下次挑战还有" box. None of this proves that the real path from the fight back to the map reaches those hooks.

The world tests already have a way to play a fight to its result and press back to a named scene, `WorldTests.Fight` and `WorldTests.Back`. I'll wrap the pair in a small static helper in this class, going back to "RegionalMap". At least six call sites need it, across arena, fame, nation, both escort fights and both tower fights. Reusing the world helpers keeps one definition of "play the fight" rather than a second copy that could drift. The manual `OnHudCreate` calls and the `LoadLevel` go away, because the return itself should trigger them. If it doesn't, that is the bug the tests should catch.

Going back reloads the map, so any UI reference captured before the fight is probably a destroyed object afterwards. After each return I wait for the window to exist again and look it up fresh. That applies to `ArenaUI`, `EscortUI` (with its game object active, and `robUI` active after the car fight) and `MonsterTower`. The confirmation listeners now have to be registered before the fight starts, since the confirm goes out as the window reopens. In the nation test that means adding the listener before pushing `NationVideo_Resp`, not after. The arena test then waits for both the confirmation and the reopened `ArenaUI` before pushing the battle info and checking the score and rich-label text.

The fame test needs reordering. It used to challenge first, then collect the rank reward and speed up the cooldown, relying on the deferred charge not showing until the map came back. Now I'll collect and speed up first, and do the challenge last. After the fight and the return, the gold and honor wait (`gold - 10`, `honor + 492`) checks that everything settled once the map is back. The early "gold unchanged" assertion goes.

For the tower, clearing the combat record between fights is no longer needed, because each fight finishes for real. The final cooldown-box probe becomes a check that, after returning from the second fight, the tower reopens and still shows 第2层.

Playing real fights probably means the fighting zone loads resources that the test setup doesn't provide yet. So the class constructor also starts the file server at the proxy, next to the login. I still need to confirm this is what `WorldTests` relies on and that starting it twice is harmless. The tests then pin down two things for each mode. The window comes back after the fight, and the server confirmation (arena, nation) arrives through the real return rather than a hand-called hook.